When an existing contact calendar event is opened for editing, the test only proves the title comes back. It does not prove the event's current status is shown. A pending event should say "Pending" where the page displays status, so users can see the event's state before they mark it done.

The calendar test creates an event, opens it with OpenEvent, and checks that the title appears as a field value. It then posts an edit with chkstatus on and lnkSave as the event target. Last, it checks that the row's name, clc_eventstatus 'Done' and flag_progress_done = 1 were saved. Nothing in it checks that the page shows the status the event had before the edit. So a page that drops the status from the open view would still pass.

The page seems to write the status by script into an element, not as static text. That means I can't just look for "Pending" in the markup, because the word could turn up elsewhere. Instead I'll assert two things. First, that the exact script call document.getElementById('lnkStatus').innerHTML='Pending' is present. Second, that an element with id="lnkStatus" exists, so the script has a target. Whether the page renders this yet still needs a look, and if it doesn't, the page needs fixing too.